The raycast debugging component prints only the begin and end banner lines when you click. It never says what the click actually hit, so it is no help for finding out which UI element is swallowing input. Each graphic under the pointer should be logged by name between the banners, in the raycaster's result order, so that overlapping UI can be diagnosed.

Right now DebugPrintRaycastHit builds pointer event data and calls m_Raycaster.Raycast into a results list. Then it logs the "Begin debug output" banner and the "End debug output" banner back to back, and the list is never read. The fix is to walk the results between the two banners and log "Hit " followed by each result's gameObject name. I'm keeping one log call per hit instead of joining them into a single string. Separate entries are easier to scan in the console, and a test can compare them exactly. The order stays whatever the raycaster returns, which for a GraphicRaycaster is probably frontmost first. If nothing is hit, only the two banners appear.

The test should pin that ordering down. It builds a canvas GameObject with a GraphicRaycaster, an EventSystem and the debug component, then parents two Images under it, "Back" first and "Front" second. It hooks Application.logMessageReceived, runs a frame, taps at the origin and runs another frame. It then asserts the exact sequence: the begin banner, Hit Front, Hit Back, the end banner. This needs List and the EventSystems namespace in the test file. It also relies on the test host's Tap simulating a pointer press the component reacts to, which I still need to confirm.